The GetHashCode overrides across the FrostySdk.Ebx types name their FNV-style accumulator `num`, which says nothing about its role. Rename it to something descriptive, consistently in every such override, for readability, with no change to the hash values produced.

In this struct, GetHashCode seeds a local `num` with -2128831035 and folds in AnisotropyQuality, MinFilter, MagFilter and MipFilter. Each step multiplies by 16777619 and XORs in the field's hash. The name `num` hides that the variable is the running hash, and the same pattern repeats in many other Ebx types. Some of those use `unchecked`, a `(long)` cast, or reassign and then return the variable. I rename the local to `hash` everywhere and leave each expression exactly as it is, including those unchecked and cast forms. Rewriting the bodies with HashCode.Combine would also read better, but it would change the values, and anything that stores or compares these hashes would then break.

There are no edge cases in behaviour, because only a local identifier changes. The rename has to be applied to every override in the same pattern so the files stay uniform. A test could compute the hash of a sample value of each type before and after the rename and assert that the two are equal.